The trade rate readout on the main screen is cut off. It has three digit slots, but it also has to fit the leading × ahead of the three digits, so part of the rate gets dropped. The rate needs to show in full, × included.

In Define, NUM_MAX_DIGIT_MAIN gives a maximum digit count for each numeric display on the main screen. The entries follow the order of the main-screen number indices: jewel, dollar, level, gems, then the mission info values, then depth, decimals, trade rate, and so on. The trade rate entry is 3. The display also renders a × glyph ahead of the value, and that glyph probably takes up a digit slot too. With only 3 slots, the × plus three digits won't fit. The simplest correct fix is to raise that entry to 4 and update the comment to say why. I'd rather not special-case the × in the drawing code.

I should make sure nothing else assumes 3 for this index. Whatever allocates digit sprites from this table, and any code that formats the trade rate, still needs a look. Other entries and the table's length stay the same, so indexing is unaffected. A good check is to show a three-digit trade rate and confirm all digits and the × appear.